The list views and panels don't agree on where they get playback and geo-settings-change notifications. The track list uses the track player, and the route lists use a differently named playback object. Subscriptions to geo-settings changes go through several unrelated accessors. I want every view to use one animation controller and one geo-settings event source, so that Animate, "Show on Map" gating and coordinate-format refreshes behave the same everywhere.

The track list view subscribes to GeoSettingsChanged through Module1.GetGeoSettings(). It starts animation with Module1.GetTrackPlayer().Start() and disables "Show on Map" while GetTrackPlayer().IsRunning(). The route views do the same things through GetPlayback() or GetPlaybackRoute(). Other panels reach GeoSettingsChanged through GetPreferences(), GetGeoApp() or afge(), a name whose meaning is unclear. The cause is that each view picks its own accessor. Any of them could drift from the shared state and give a stale "running" check or a missed refresh.

I'm routing everything through GetAnimator() for Start/IsRunning and GetGeoSettingsEvents() for GeoSettingsChanged. These are single accessors, so we don't end up with one per data type. The subscribe and unsubscribe paths must both change together. Otherwise the -= targets a different event source than the +=, and handlers leak. In this view only the += in the constructor area is visible to me, so I still need to check where it detaches. The remaining views not touched yet need the same sweep. A test should check that the Show on Map item is disabled while the animator runs in both track and route views, and that a geo-settings change refreshes every subscribed view exactly once.